Players whose device is set to Spanish get the menus in English. A Spanish text table exists but is never chosen. It also has a bug: the "sound effects off" label sits in the wrong slot and is then overwritten, so that string is missing. Spanish devices should show the Spanish texts in full. German labels should also use consistent lowercase.

In Menu3D, the switch on Application.systemLanguage sets ilang to 0 for Spanish, the same as English. The existing comment even notes that row 2 of textes is never chosen. The Spanish row also has a fault: "efectos de sonido desactivados" is written to textes[2][12], and the next line overwrites it with "cambiar equipo". That leaves textes[2][11] unset, so it is probably null when Spanish is finally selected. I'll map Spanish to 2 and move that string to index 11. I'll delete the outdated comment rather than reword it. While I'm in the German row, I'll lowercase "Mannschaft" and "Starke" to match the other entries.

The same language switch and table are copied into Opponent and TeamSelection, so they need the same fix, or the language will change between screens. Other screens that pick ilang probably need checking too. A test should set a Spanish system language and confirm that every screen selects row 2 and that each of its indexes from 0 to 14 is non-null, including 11. Index 14 still reads "quitter", which is probably French and also worth a look.